The bond-saving endpoint Insert_Bond_Data_Use_StorPrc has no test covering its update path, so nothing guards the order of what happens when an existing bond is amended. When a save runs in UPDATE mode, the bond's old values should be written to the audit trail before its template row changes. The template row should then be updated with the submitted fields, the bond saved through the multi-product save procedure, the new values audited, and the note master id returned to the caller. I want a test that pins this sequence down so audit history cannot silently break.

The update path of Insert_Bond_Data_Use_StorPrc does several things against the database in sequence. It probably calls USP_BondMaintenance_AuditTrail with OldNewValue O for the note master id and login, then updates the product-subtype table in PelroRioCommon.finiqapp (here [BND]) from the template data. After that it executes USP_Bond_MultiProduct_Save with the save mode, the XML order details and the DCD and rates database names, then audits again with OldNewValue N. The ordering matters because the "old" snapshot is worthless if it runs after the template update. No existing test fixes that, so I add one next to the maker-checker tests, using the same Post, V, _b.Settings() and _b.SqlOutput helpers.

The tricky part is building the request body. The template update reads every text member of PelroRio_Bonds_Insert_Update_Template_Data, so a partial object would fail or produce nulls. Rather than hand-listing dozens of fields, I reflect over the contract's properties. Each string gets a value from a small dictionary (PRODUCTSUBTYPE BND, ISINCode XS001, EntityID, CPN_FREQ, PAR_AMT, Primary_Market_YN) or an empty string. Each DateTime gets a real WCF-style /Date(...)/ value, because a missing date would probably deserialize badly. Reflection also keeps the test valid if the contract gains fields. PRODUCTSUBTYPE decides which table is updated, so I set it to BND and assert on that table name.

The test should pin down several things. The response returns "42" as its string value. The old-values audit appears at or before the template update; InRange with 0 as the lower bound also fails if the audit is missing. The update carries @ISINCode=XS001. The save procedure call includes the exact parameters, Template_Sr_No=0 and the NULL outputs. The new-values audit also runs. I do not need any production change for this.